When the histogram control in the pyro plot is resized, its drawing does not follow the new size. The picture can end up clipped or stale until something else forces a repaint. After a resize, the histogram should fill the new client area and redraw at once.

The control paints through an off-screen buffer held in _double_buffer, a PririRa.Gui.Utils.DBGraphics sized by width and height. Nothing in the constructor reacts to size changes. So, probably, the buffer keeps whatever dimensions it was first created with, and a bigger or smaller control paints from a mismatched bitmap. I still need to check where the buffer is first created and how the paint path uses it.

I'll hook the control's Resize event in the constructor, next to the other event wiring. On each resize the handler disposes the old buffer if one exists, creates a new DBGraphics from ClientRectangle.Width and ClientRectangle.Height, and calls Refresh so the new size shows right away. The null check covers a resize that fires before any buffer exists. I should still check whether DBGraphics handles a zero width or height, because minimizing the window can produce one. A test should resize the control and assert that the buffer matches the new client size and that the old buffer was disposed.